The copy-app account selector rows no longer build against the updated binding helpers: the one-way alpha bindings for the login, icon and parent-account details pass the binding mode under a parameter name that BindProperty probably no longer accepts (it is now `bindMode`). The rows should compile again and still dim evenly, and stay one-way, while confirmation is required.

Right now the row view binds the Alpha of AccountLoginTextView, AccountIconImageView and ParentAccountDetailsTextView to IsConfirmationRequired through BooleanToUnavailableAlphaConverter.Instance. That converter gives 0.5 for true and 1 otherwise. Each call passes the mode as a named argument, useBindingMode: BindingMode.OneWay. The binding extension's optional parameter is probably now called bindMode, so those named arguments no longer resolve. The account selector view's SelectedItem binding has the same problem and needs the same fix. The converter and the flag are fine. Only the argument name is wrong.

I am keeping the named form and changing only the name. I will not drop the mode argument and rely on a default, because I have not checked what BindProperty defaults to. The comment on the selector binding says one-way matters there, so the mode should stay explicit. Passing it by position would depend on the parameter order, which I would also have to check. I am leaving the Clickable BindOneWay call as it is, since it already carries its mode in the method name. Other views are moving from BindTextColorResourceId to BindTextColor with per-view converters as part of the same API update, so I should search the project for any other useBindingMode call sites. A test, or at least a manual check, should confirm that all three row parts show 0.5 alpha while confirmation is required and 1 once it is not. It should also confirm the row is not clickable in the first case.